The bridge layer between the native host and Module1 uses names that say nothing. The element wrapper is called `nt`. The pointer-list structs are `k` and `l`, the GCHandle cells are `m`, `ai`, `ar` and `au`, and the ATL string structs are `j` and `ag`. Anyone reading the interop code or the bridge tests has to look up each letter to know what is being cast or created. Every one of them should have a name that says what it is, with behaviour unchanged, so the bridge and its tests are readable and reviewable.

Right now the Module1 partial classes, the struct definitions, the Host test helper and BridgeTests all refer to single-letter or two-letter identifiers. `nt` wraps a TCPIPSettingInfo in a new CBrowseElement whose adaptee is a root cell holding the info. The struct `k` is the typed CBrowseElement pointer list embedded in CBrowseElementList. `m`, `ai`, `ar` and `au` are the GCHandle cells for TCPIPSettingInfo, DataEditManager, DataStatusManager and TCPIPSetting. In the ATL namespace, `j` and `ag` are the CString views. The doc comments already describe each one, so the meaning is known. Only the names hide it.

I am doing a pure rename and not introducing wrapper helpers or typed casts. Each struct keeps its layout: `CBrowseElementPtrList` and `CTypedPtrList` still hold a single CPtrList, and the root cells still hold one int handle. The DllImport signatures only change their pointer types, so marshalling and calling conventions stay as they are. I'm choosing names from the existing comments: `NewBrowseElement`, `CBrowseElementPtrList`, `CTypedPtrList`, `SettingInfoRoot`, `EditManagerRoot`, `StatusManagerRoot`, `SettingRoot`, `CStringT` and `CSimpleStringT`. `CStringT` and `CSimpleStringT` follow ATL's own type names, which keeps them recognisable.

Every use site has to change together, or the build breaks: the extern declarations, the casts in the BrowseElementGet* accessors, the data edit and status manager construction and connect code, the file header comment that names `nt`, `Host.FreeList`, and the casts in BridgeTests. The accessor path `borrowed->list.list.nCount` still resolves because the field name `list` doesn't change. The existing tests are the check: element getters and setters still meet the info, and RemoveAll on a borrowing list leaves elements alive while MoveFrom destroys the target's own element. No new test is needed beyond those still compiling and passing.